The multiplayer join tests leave two client behaviours unchecked. After joining, nobody confirms that the client ends up on the host's current map. Nothing covers what happens when the host refuses a client: it should ask again a limited number of times, then give up, report a timeout on the loading screen and leave the lobby. Without tests, a regression here would strand players in a lobby they can never play in.

The existing join test starts a client against a peer and checks several things: the connected client IDs, the single spawned weapon and its NetworkSpawnIndex, the options data, and the spawn request sent back. It says nothing about the map. I add one assertion that GameManager.Instance.GetCurrentMap().mapId is 7 after the handshake. This is probably the map the peer announces in that setup, but I need to check the fixture to be sure 7 is the value it sends. The refusal path has no coverage at all. A host refusal arrives as MsgType.Success with a 0 byte, the same shape the hosting test expects when the host turns someone away.

For the new test I start as a non-host, enter the peer's lobby through OnServerJoined, and then refuse three times. Before each refusal I drain the pending ClientRequestingAccepting messages, so the check after Frames() sees a fresh request and not a stale one. After three refused requests, a fourth refusal must end the attempt. I assert this through what a player sees, not through a retry counter. The LoadingScreenManager must fail with ConnectionErrorType.TimeOut, and SteamMatchmaking.GetNumLobbyMembers must drop back to 1, which means the client actually left the lobby. The boundary matters: the test allows exactly three retries after the first request.